The per-seat player UI class still uses several confusing local and parameter names. The card array handed to PlayerCom is called mCards, which reads like a member field, and the same happens in the poker panel's PlayerCom. The start-up-chip decision rests on a bare "flag". The take-coin click handler names its loaded object "gameObject", which shadows the MonoBehaviour property, and its page "component". I want these renamed so the code says what it means and nothing is shadowed. Behaviour must stay exactly the same, with no change to what is shown, animated or sent.

In UIGame4Player, PlayerCom takes the compare result and a card array named mCards. Depending on mMode, it forwards them to either mUIGame4PlayerPokerGame or mUIGame4PlayerPokerWatch. The "m" prefix is the class's convention for fields (mMode, mRoomID, mChairID), so a parameter with that prefix looks like it refers to state. UIGame4PlayerPoker.PlayerCom has the same parameter name and passes it to ShowCards. In the chip method, a local "flag" starts true and turns false when either poker panel's gameObject is activeSelf. Together with chip > 0L, it decides whether mPlayerStartUpChip.PlayTurnChip runs. In the take-coin handler, a local named gameObject holds the result of ResourceManager.LoadUI. That local hides the inherited gameObject property for the rest of the block, and I think that is the most error-prone of these names.

The fix is renaming only. mCards becomes cards in both PlayerCom signatures and at every forwarding call. flag becomes showStartUpChip, which names the condition the comment above it describes. The loaded object becomes takeCoinObj and the page becomes takeCoinPage. I considered going further, for example folding the two panel checks into one expression or inverting the boolean. I'm leaving the control flow as it is so the change can be reviewed as pure renaming, with no risk to the null checks or to the order of the panel tests.

Edge cases are mainly about shadowing. Inside the take-coin block, any later use of gameObject must mean the seat's own object once the local is renamed. I need to confirm nothing in that block used the local under that name. The null checks on takeCoinObj and takeCoinPage stay, so a missing page or component still does nothing beyond the sound. The arguments to Init are unchanged. The PlayerCom parameter rename breaks no callers that pass the argument by position, because C# binds those by position, not by name. Named-argument calls (mCards:) would break, so I'll search for any.

UIGame4PlayerPoker.PlayerCom gets the same parameter rename so the two methods match. No other files should need to change, though a project-wide search for the old names is worth doing. For tests, PlayerCom should still route to the game panel in game mode and the watch panel otherwise, and the same cards should reach ShowCards. The start-up chip should fly only when neither panel is active and chip is positive. The take-coin page should still receive the same coin, min/max gold, game id, room and chair values.